The slots localization no longer builds against the game's current assembly. The game's language enum now uses mixed-case member names instead of the all-caps ENGLISH and GERMAN. Slots text should again follow the game language: German for German, English for everything else or when the language cannot be read.

The slots language detection reads LocalizedText.CURRENT_LANGUAGE inside a try. If that read throws, it falls back to the English member. It then maps the German member to ModLanguage.German and everything else to ModLanguage.English. The code names LocalizedText.Language.ENGLISH and GERMAN, but the game's enum now spells them English and German, so these references no longer resolve. The fix is only the spelling. I keep the try/catch fallback and the German-or-English ternary as they are, because the behavior itself is correct.

The roulette localization has the same two references and needs the same rename. ModLanguage is probably being moved into a shared PeakCasino enum; I still need to check that this file resolves it after any old nested definition is gone, and grep for other uppercase Language uses. A test should pin down that German maps to German, any other language maps to English, and a throwing read maps to English.